Nothing verifies what happens when the network settings menu item is chosen while no screen is selected in the main window. The expected behaviour is that the user is asked for the password and then the network dialog for first-generation screens opens, with no other window appearing. We want this covered by a test so that a regression in this fallback is caught.

The menu handler `OnNetServerConfigToolStripMenuItemClick` is private on `LedshowYQMain`. Its behaviour with `ScreenNode` set to null is the case I want pinned down. From the intended outcome, it should show `PasswordForm` and, once that is accepted, fall back to `NetServerConfigForm`. The tests already start the main form, so I can clear `GobalData.MainForm.ScreenNode`, call the handler through reflection with a null sender and `EventArgs.Empty`, and use `OnModal` to intercept every modal window. The password form gets filled and confirmed through its own controls. Any other window is recorded and closed. I record the type names in order and assert the exact string "PasswordForm NetServerConfigForm ". That way an extra error box, a missing password step, or the wrong config form all fail the test. Checking only that the network form appeared would let those slip through.

One wrinkle is that the work behind the dialog probably reloads the project from `GobalData.StartUpXmlPath`. So for the test's duration I point that at the `mainparts_screen.xml` the tree was loaded from. Both `ScreenNode` and `StartUpXmlPath` are shared static state, so I restore them in a `finally` block. That keeps a failure here from leaking into other tests.